When a row's price and list price are both numbers but its discount percentage (Value8) is empty or not a decimal, editing the price throws an invalid cast. The edit is then quietly abandoned. The discount should be filled in from price and list price instead.

In this handler, Value8 is derived from Value6 and Value12 as 100 minus Value6 times 100 over Value12. The guard already checks that Value12 and Value6 are decimals before it casts them, but it casts Value8 for the inequality comparison without any such check. A freshly added row, or one whose discount was cleared, probably holds DBNull in Value8. The cast throws, and as the surrounding comment says, the change is abandoned silently, so the discount never gets computed.

I'll add an "is not decimal" check for Value8 alongside the other two, so a missing Value8 counts as "needs writing" and the computed value is assigned. The existing inequality remains the guard against the two cases recomputing each other in a loop. Once Value8 has been written, it is a decimal, so the next pass compares normally. A zero Value12 still throws here, and this change does not address that. A test should set Value6 and Value12 with Value8 null and expect Value8 to become 10 for 90,000 over 100,000.